Every log call across the networking and common code asks for a logger by the hard-coded name "DEF " (with a trailing space). It is repeated everywhere and easy to mistype. Callers should just get the default logger without naming it, so the choice of logger lives in one place.

In this file, three spots log through Log.GetLogger("DEF "): the decompress failure, the deserialize failure into Cmd, and the "invaild Integer type!" branch for an integer body whose length is none of the sizes it handles. The same literal is copied across connections, the server listener, the dispatcher, the process runner and the time helper. The trailing space is odd and easy to drop, and a stray variant would probably end up on a different logger. I want every caller to use a parameterless Log.GetLogger() that returns the default logger. I considered a shared constant for the name, but callers would still pass it everywhere; removing the argument is simpler.

That depends on Log offering a no-argument GetLogger that resolves to the same logger "DEF " gives today, so output and configuration stay the same. I still need to check that. Every remaining caller, including files I haven't opened, has to switch too. A test should confirm that GetLogger() and GetLogger("DEF ") return the same instance.